The test fixture and the program's entry point each set up the game the same way: they find the checkout, point the Resources and persistent-data folders, then open the scene. The two copies can drift apart. The tests should start the game exactly as the program does, with only the persistent-data folder being their own.

Today the test's Start walks up from the base directory until it finds Game.sln. That loop has no null guard, so it would fail oddly outside a checkout. The test then sets EngineHost.ResourcesPath and PersistentDataPath by hand and calls Program.OpenGameScene. Main repeats the same search, with a null check and a fallback to the current directory, and sets the same two paths itself. So the knowledge of "how the game starts" lives in two places. If one changes, the tests quietly stop matching the real start.

I'll move the repo lookup into a public static Program.Repo. The fixture uses it for the stub server's scenario.json, and the fixture also inherits the null-safe search. I'll fold the two path assignments into a Program.Start that takes the persistent-data folder. Main passes its PersistentData folder, and the test passes its fresh temp folder. I keep the parameter rather than hard-coding the folder so each test run stays isolated. The header comment that points at OpenGameScene has to be changed to point at Start. A test should pin down that the game's persistent data lands in the given temp folder and that resources load from the repo's 002_BestHTTP/Resources.